On Mono, the layer stack image the host asks for comes out mostly blank. The chart panel's child controls, which show the actual layers, are not drawn into it. The image should show every layer on Mono just as it does on .NET, and it should come back as PNG rather than BMP.

The image export fills a bitmap with white and then calls ChartPanel.DrawToBitmap. On .NET, Control.DrawToBitmap paints the control together with its children. On Mono it paints only the control itself, so the child controls that render the layer bands never reach the bitmap. I don't want to rewrite the chart rendering as direct GDI calls. Instead I'm adding a small helper in ControlHelper that calls DrawToBitmap on the control and then recurses into each visible child. Each child gets a target rectangle made from the parent's target location plus the child's Location, at the child's Size. On .NET this paints the children a second time, but they land on the same pixels, so the result doesn't change. Hidden children are skipped. Both export paths in the UI should use the helper.

While I'm making the code Mono-friendly, I'm saving the image as PNG. I'm also fixing two portability issues. The Presets path uses a backslash, so I'll pass the parts to Path.Combine separately. Commands.Reverse() gets written as Enumerable.Reverse(Commands).

A test should call GetLayerStackImage on a two-layer board. It should check the status and the PNG signature bytes, and that the bitmap has the requested height. It should then sample one pixel column through a pad and check that the colour bands appear in the order overlay, mask, copper, core, copper, mask, overlay. Those bands only show up if the children were actually drawn.